In the generated protobuf reader code, each nested message read is copied into a throwaway local (item, tmp9, instance1 and similar) before the null check and assignment. This adds noise to serializer code that is already hard to read. I want these redundant aliases gone, while keeping the existing behaviour that a null nested result never overwrites the field.

In this file, three sub-message fields (parentEquipment, parentEquipmentDto and equipmentExtraDto) are read the same way. The code calls Read on the existing value between StartSubItem and EndSubItem and stores the result in tmp. It then copies tmp into a second local named item, tests item for null and assigns item to the field. The second local does nothing: it has the same type and holds the same reference. So I can test tmp directly and assign tmp. The semantics stay exactly the same, because a null result still leaves the previous value in place. The existing comments stay accurate.

I am not restructuring the Read calls or collapsing the null check into a plain assignment. Skipping the assignment on null is deliberate and the comments describe it. The same alias pattern shows up across sibling serializers, in repeated-field loops that alias the list and in write loops that alias the list before foreach, so those get the same treatment. A round-trip test should pin down two things: a nested field is populated after deserialization, and a null nested result does not overwrite a pre-set parent.